The main planner window has two inconsistencies. After picking a date with the calendar-select dialog, the window only redraws the day view, while every other dialog (new or edited entry, day text, entry list, replacement cars, info) triggers a full refresh of the display when it closes. Parts of the screen can therefore stay stale after jumping to a date. Picking a date should refresh the display the same way the other dialogs do. Separately, the private helper that opens a dialog and then updates the display has a name that reads like WPF's own modal-show method and hides what it does. It should be renamed so that readers and future callers see what it does.

The window has a private helper, `ShowDialog(Window window)`, which sets the owner to `this`, calls `window.ShowDialog()` on the child and, as its summary says, then updates the display. It shares its name with the inherited `Window.ShowDialog()`, so `this.ShowDialog(new EditEntryWindow(...))` and `calendarSelectDialog.ShowDialog()` look like the same framework call, yet only one of them refreshes. A reader or a future caller can easily pick the wrong one or miss the side effect.

I am renaming it to `ShowDialogAndRefresh` and updating every caller in this file: `NewEntryCommand_Executed`, `rowEntry_DoubleClick`, `btnEditDayText_Click`, `btnEntryList_Click`, `btnReplacementCars_Click`, `btnReplacementCarCalendar_Click` and `btnInfo_Click`. The helper's body stays as it is. It is private, so nothing outside the class should depend on the name, but I still need to look for any XAML or other reference to it in the project. Keeping the name and only adding a comment would not help, because the confusion arises at the call sites.

`btnSelectDate_Click` cannot use the helper. It needs the dialog result and `SelectedDate` before deciding anything, and it must refresh only when `ShowDialog()` returns true. Today that path calls `ShowDay()`, which probably updates only the day view. I am switching it to `Refresh()`, which is probably what `RefreshCommand_Executed` and the helper use, so a date jump updates the display the same way every other dialog does. I still need to confirm that `Refresh()` reads `calMonth.SelectedDate` after it has been set, and that it does not reset the selected date. If the user cancels, nothing refreshes, and that stays unchanged.

A test should open the date picker, choose a date and confirm, then check that the whole view reflects that date, not just the day list. Cancelling should leave the view untouched. The other dialogs should still refresh on close, which the rename should not change.